Grid dripper placing has two faults. The End method for grid placing never returns the results. Begin completes with a list of results, but End tries to read a single result, so the cast in the async helper fails with an exception. Separately, the grid's anchor corner is taken from a fixed index of the oriented bound, so it depends on the order of the points rather than on where the corner actually lies. Callers should receive the full list of placings, and the grid should start from the correct corner.

Today EndExecuteGridPlacing asks AsyncResult<DripperPlacingResult>.End to cast the IAsyncResult. The Begin side completes an AsyncResult<IList<DripperPlacingResult>>, and the doc comment on End already admits the mismatch. End does a hard cast, so every call throws InvalidCastException. A wrapper that unwraps the first element would not help, because callers need every result. The fix is to change End's return type to IList<DripperPlacingResult> and use the matching generic. I also drop the stale comment. Callers of EndExecuteGridPlacing probably expect the single type, so they still need a look and an update.

For the grid origin, orientedBoundPoints[2] assumes findOrientedBound always returns its corners in the same order. I would rather not depend on that. Instead I select the point with the smallest projection onto edgeDir plus edgeNormal, which is the extreme corner along both axes whatever the ordering. With an exact rectangle there is no tie between corners except in degenerate bounds. The Landetor.Common.Collections using seems unused, so it can go. Tests should show that Begin/End grid placing returns the whole list without throwing, and that a grid over a rotated rectangle starts from the same corner however the input points are ordered.